The region-update check for XY map rendering compares the view's zoom/pan state through names that say nothing, such as `rblnu`, `fifsw`, `rblnw` and `rblnx`. Nobody reading it can tell which interaction states force a region to be redrawn. The condition should state plainly that rectangle zooming and panning force a full region update. Rendering behaviour must not change.

Right now `bUpdateRegion` is true when any of these holds:
- `m_viewXY.rblnu` equals either of two `View2D.fifsw` members
- the view is resizing
- GDI rendering is on, or the GDI render trigger is set
- `region.rbowj` is set, or `region.rboxo` is null
- the aspect is AutoLatitude
- `map.rbose` is set

Otherwise the cached renderables are only shifted by the map's offset. The comment above the check already names the two state conditions in words. The code doesn't, because the state property and its enum members have meaningless names. The same unreadable comparison shows up in the map-label path, the zoom-rectangle drawing for XY and round views, and a few other places. So I'm renaming the property to `ZoomPanStateInternal`, the enum to `ZoomPanState`, and the two members to `RectangleZooming` and `Panning`, rather than adding a comment at each site.

This is a pure rename. The logic and the set of states that trigger a redraw stay exactly the same. Every reference elsewhere has to move together, including the `!= rbloa` check and the related zoom-rectangle fields, or the build breaks. The other opaque region and map flags are outside this pass. No new test is needed beyond the existing rendering tests. If anything, one check that a pan or rectangle zoom still forces the region rebuild would cover the rename.